The desktop Appearance entry path in ApplicationSession is hard to read and maintain. Its captured-state class, its hand-written async continuation and their fields carry meaningless names like hc, qn, eae, fuu, fuv and fuw, and the doc comment points at them too. These should get descriptive names so reviewers can follow the await and state flow, with behaviour unchanged.

OpenCapturedDesktopAppearanceLocked builds a capture object of type hc. It sets eae to the session and fills in the profile id, the context generation, the captured entry and a completed transition task. It then creates the nested struct qn, seeding fuw with the scope, fuv with a fresh AsyncTaskMethodBuilder and fuu with -1, starts the builder and returns its task. Nothing here says that fuu is the resume phase, fuv is the builder, or fux and fuy hold the pending transition and dispatch awaiters. That makes MoveNext and Advance in the sibling partial file hard to audit. Neighbouring helpers like im, bi and bm have the same problem.

I'm renaming only, with no logic change, so a plain rename across every partial declaration is enough. All declarations of the partial class and struct have to agree, or the build breaks. That covers the type declarations, the MoveNext and Advance bodies, and this call site, along with the cref in the summary comment. The phase values stay exactly as they are: -1 to start, 0 and 1 while awaiting, -2 when done. Existing tests for the Appearance entry should pass untouched. At most I'd add one that checks a faulted transition still yields a Failed result with the InteractionFailed message.